The Positions code casts the account data's instrument cache to the InstrumentCache type in Resources. It needs to use the App.DataSource one instead, the type other parts of the app already use. Otherwise linking by symbol and lookup reset cannot resolve instruments through the current cache.

Today two spots in Positions resolve an instrument from the account data. Symbol linking calls GetByDescription and gives up when the result is null. The lookup reset awaits GetForLookupByDescriptionAsync on this.kga, clears it, and passes the result to this.kew.ResetLookup. Both cast the object returned by the oddly named accessor on AccountData to Resources.InstrumentCache. Other OrderEntry2 code already aliases InstrumentCache to App.DataSource.InstrumentCache, so the cache class probably lives there now. If so, the Resources cast is stale and either fails to compile or throws at runtime.

I'll retarget both casts to the fully qualified App.DataSource.InstrumentCache rather than adding a using alias in this namespace. That keeps the change local and clear. The null-instrument early return, and ResetLookup with a null instrument when kga is unset, stay the same. It's worth checking for any other Resources.InstrumentCache references. A test should link a known symbol and check that the lookup resolves it, and that an unknown symbol is still ignored.